Umeng session tracking drifts out of step with the app's real pause state. Today the manager flips between reporting pause and resume on each pause event, whatever the engine says. A repeated or out-of-order event then inverts every report after it. Pause should be reported when the app actually pauses, and resume when it actually resumes, with no duplicate reports.

Right now OnApplicationPause takes no argument. It uses isPause, which starts true, to pick between Umeng.Analytics.onPause and onResume, then negates the flag. The first call always reports pause, the second always reports resume, and so on. That only works if the engine strictly alternates pause and unpause events. It never looks at the real state. If the engine sends the same state twice, or an unpause comes first, every later report is backwards and sessions are measured wrongly. Start already calls onResume, so "not paused" is the correct starting state.

I'll give OnApplicationPause a bool pauseStatus parameter and call onPause or onResume based on that value. isPause then holds the last reported state and starts false, matching Start's resume. A call whose state equals isPause returns early, so duplicates send nothing. Tests should check that repeated true or false events report once, and that a false right after Start sends no extra resume.